On the Base CSP 4 page, the logging and key-generation buttons change the driver settings in the code-behind directly. The view model offers nothing for them, so nothing can bind to them. Logging must also not be changeable while single card commands are disabled.

At present, ButtonLogging_Clicked and ButtonKeyGen_Clicked each pass a lambda to ChangeSetting. That lambda calls SetLogLevel(!RegLogLevel) or SetGAKP(!KeyGen) on the config, and the view model has no part in either setting. I want both settings as bool properties on BaseCSP4ViewModel. Logging reads CSPConfig.RegLogLevel and writes through SetLogLevel. KeyGenExecute reads KeyGen and writes through SetGAKP. Both are null-conditional, so a missing config reads false and a write does nothing. The write goes to the driver at once. The value is read back only when CSPConfig.Refresh runs.

Because of that, the handlers need a refresh step without the set(config) that ChangeSetting does. I'll move the refresh-and-reassign code into RefreshSettings and call it from ChangeSetting and from both handlers. The logging handler first checks _global.DisableSingleCommands and returns early if it is set. That property still has to be added to the global class, returning false there. A test should check that toggling flips the setting and that the page shows the value read back. It should also check that a null config does not throw.